The device test suite covers adding, listing, modifying, exporting and deleting devices, but nothing covers device points (access points). That includes creating a point under a building/floor, assigning administrators, binding a device to a point, pushing authorised persons to a bound device, editing the device's time zone, exporting points, and the delete guards that block removal while bindings exist. Regressions in this workflow go unnoticed. I want one end-to-end test that drives the whole device-point lifecycle through the real services and database, and asserts both the responses and the stored rows.

The test class already has helpers such as AdminToken, U, AddPerson, AddDevice, Edit, Table, ExportParams, Export, Json, Ok and Err, and a `points` service field next to `devices`. The existing facts exercise devices and video sources only. The device-point service methods (AddDevicePoint, ModifyDevicePoint, SaveDevicePointDeviceInfo, GetDevicePointDeviceInfoTable, GetDevicePointDeviceInfoBindTable, SetDevicePointAuthPerson, the times getter and modifier, ExportDevicePointTable, DeleteDevicePointDeviceInfoBind and DeleteDevicePoint) have no coverage.

A point needs a building/floor hierarchy, an admin, a time zone and bound devices. So I first need small private helpers. AddFloor goes through BuildingFloorService and returns the ID from the "message" field. AddTimes goes through TransitTimesService and then looks up the B001 row by name, because the add call doesn't hand back an ID. AddPoint calls AddDevicePoint and looks the B016 row up by its generated name. AdminId resolves the operator's A004 row. Going through the real services rather than inserting rows directly keeps the setup honest about whatever side effects those services have.

The single fact walks the lifecycle in order. I add a point under a floor with all-staff access and the operator as admin. A second add with an empty floor should fail with 00000009. GetDevicePointByID should then return the building and floor names and the admin ID. I also assert the auto-generated code: it is "1" followed by the point ID modulo 10000 as four digits. I'm reading that format off the service, and if the service differs I adjust the expectation. Next, the table query filtered by building under the operator should return exactly this point, with B016007 at 0, since nothing is bound yet.

For modification, I move the point to the building and clear the admins. Because the point was added as all-staff, the person created earlier should end up with B024 and B019 rows, and the B019 row should have B019002 = 1. Reusing that code on a second point must fail with 03020003.

For binding, I create a protocol-2 device and a protocol-3 device. An empty device list should fail with 03020008, an invalid point ID (-1) with 03020009, and a pair of protocol-mismatched devices with 03020014. A valid bind should store B017 with the lowest-ID protocol-2 firmware record and a 32-character key. It should also write B006 for the person and queue an ADDUSER B008 command whose text starts with the USERINFO PIN prefix and ends with Pri=14 and an empty card. The unbound-device table should list only the free device, not the bound one. The bind table should show the serial number, the firmware and at least one pending task. SetDevicePointAuthPerson re-pushes, so the count of ADDUSER commands goes to 2. The times lookup should include the new zone and return null data for -1. Modifying B002024 to 77 should update B006003, and a bad ID should fail with 03020012.

For export, filtering by the new name should produce the header row and one data row. For deletion, the device delete fails with 03010004 while it is bound, and the point delete fails with 03020004. After unbinding, B017 is gone and B002024 is reset to 0. The point delete then fails with 03020005, which I take to be the staff/person guard. Clearing it by modifying the point back resolves that. An empty ID fails with 00000007, a real delete succeeds, and deleting again fails with 00000013. Those error codes are the contract the test pins down.